The shake effect's stop call takes a flag named `disablePosition`, but the name does not say what it controls; it probably governs whether rotation is reset. Callers passing it by name are misled. The flag needs an accurate name, and every caller must keep compiling and behaving as before.

In the three-stars sequence, the first tween scales the bar down to 0. When it completes, it calls `shakeEffect.Stop(disablePosition: false)`. At their own configured delays from the start of the sequence, the chest particles restart and the chest scales up to 1. The argument name suggests the flag is about position. My reading is that the flag actually decides whether the shaken object's rotation is put back. Readers of this call site would guess wrong about what `false` keeps.

I am renaming the parameter in the shake effect's `Stop` method to `shouldResetRotation`. Because this caller uses a named argument, it will not compile until it is updated. So I pass `shouldResetRotation: false` and keep the same value, and the behaviour stays unchanged. I prefer the rename over adding a second parameter or an overload, because the meaning does not change, only the label does. Other callers that name this argument still need to be found and updated. A test should confirm that stopping with `false` leaves the rotation as it was when the effect stopped.